The store's POS update worker loop has accumulated small code-quality problems that make it harder to read and search. Field and local names are misspelled: the hourly heartbeat timestamp is spelled "Heatbeat", and the variable for the POS connection downtime is "toalTimeForTest". There is also a stray double semicolon, a variable declared as zero and then immediately overwritten, and an unneeded cast in the deal scan price calculation. I want these tidied so the code reads correctly. The heartbeat dot, the batch processing, the connection-restored message and the scan price results must not change.

In the main loop of DoWork, the static _lastHeatbeat holds the time the last heartbeat dot was logged. The loop prints the dot right away while the field is still DateTime.MinValue, and after that whenever an hour or more has passed. The name is misspelled, so anyone searching for "heartbeat" misses it. I'll rename it to _lastHeartbeat in its declaration and at every use in the loop: the subtraction, the MinValue test and the reset to DateTime.Now. It is a private static, so the rename probably stays inside this class, but I still need to search the whole file for any other use.

The connection-recovery branch computes toalTimeForTest and formats its Hours, Minutes and Seconds into the "POS connection restored" message. Renaming it to totalTimeForTest is purely local and leaves the message text alone. The same goes for the other two tidy-ups. nextPhHeaderKey is declared as 0 and then assigned from GetNextPosQueueHeaderId() on the next statement, so I'll collapse that into one initialized declaration; the following check against 0 still sees the same value. The stray extra semicolon after nBatchesApplied++ is an empty statement and can go.

The only edit that touches arithmetic is in the deal pricing code, where scanPrice is price divided by a decimal cast of dealQty. If price is decimal, C# already promotes dealQty to decimal for the division, so dropping the cast gives the same quotient. That holds whether dealQty is an int or already a decimal. I need to confirm price really is decimal. If both operands were integers, removing the cast would switch to integer division and silently truncate prices. dealQty is forced to 1 in one branch just above, so division by zero there is not a new concern.

I am keeping every change a rename or a pure simplification, with no change to logic. A test should pin down three things. First, the heartbeat logs a dot on the first pass and not again within the hour. Second, scanPrice for a multi-quantity deal keeps its fractional part, for example a price that doesn't divide evenly by dealQty. Third, the connection-restored message formats the downtime as before.